The background-job checks (BG1, BG3, BG4, BG5) in the remote test class call the data-exchange and downloader classes directly: base-data sync, chapter and subject download, course-package install and answer upload. That proves the helpers work but not that the client runs them when it starts, or that it copes when it is offline. The background jobs BG1–BG6 should be tested through the main window started the way the program starts it. The remote test class should keep only job M1 and the licence answer, so no job is covered twice.

Right now the remote test class holds four background-job facts next to M1 and the licence answer. BaseDataSyncFillsTheCatalogue asks SerialCodeRHelper for the server time and runs SyncBaseData. It then checks for two courses, three course classes and the Course table version in sync_table_version. CourseDownloadBringsOnlyTrialSubjects builds a ClientDataExchange, loads the chapter and subject ids that still need downloading, queues the commands and applies them with UpdateLocalDBSimple. CoursePackageDownloadInstallsTheTrialCourse starts a SubjectFileDownloader and polls IsComplete with Thread.Sleep, up to 100 rounds of 100 ms. UploadSendsUnsentAnswersOnce inserts a user_subject row, calls UploadData and looks for it in member_subject on the host.

What these cannot show is that the client runs the jobs by itself. In the real program frmMain_Shown and the window's timers trigger them, and the order, the IsOnline flag, the chosen host and any dialogs all affect the result. A call straight into ClientDataExchange skips all of that. It also never covers the offline case, where the host cannot be reached and the window still has to come up and settle.

So I am moving BG1–BG6 into a new class with its own setup. It deletes the local database, calls InitDBConnection, sets IsOnline and a fresh MachineId, and then creates and shows frmMain as Program does, so that frmMain_Shown and the timers run. For the offline case it points the client at a closed port, resets the host to PubConstant.RemotePort when it disposes, and clears the SingleCourseMode setting. When it closes, it disposes t_checknet, t_upload, t_checkmessage, t_checkphonead and t_checksimulationlog before disposing the form, so no timer callback reaches into the next test. I considered keeping the direct facts as a lower-level layer beside the window tests. That would cover each job twice and leave two places to update when a count changes, so I am dropping them.

What remains in the remote class is M1 and LicenceAnswersTrialOrUnregisteredNeverRegistered, which still uses SyncBaseData, Count and ClientDataExchange. With the package download and the polling gone, nothing there uses System.Threading or TALVITOR.ExamClient.Subject any more, so those usings go. The summary should say it now covers M1 and the licence answer only, and point to the new class for BG1–BG6. Both classes stay in the "LocalDatabase" collection because they share the local database file and the static Program state, and must not run in parallel.

Several edge cases have to move over with the tests. The package download finishes asynchronously, so the new tests need a bounded wait rather than a fixed sleep; I plan to pump the window's message loop until a condition holds and answer any dialog with OK. Dispose must put the host, IsOnline, _downloadcfgpath and the app setting back, or later tests inherit a closed port. Cross-thread control checks are switched off because timer callbacks touch the form.

The moved tests should keep the old assertions, now reached through the window: two courses and three course classes after base sync, with the Course table version recorded; three chapters and seven free subjects for course 1, with answers filled after the package install and the download log entry present; and an unsent answer uploaded once, so CanUpdateResult turns false and the host holds it. The offline test should pin down that the window starts and the jobs end without a hang or an unanswered error.